Every time a player opens one of the gift pop-ups (pause, level select, exit, left/right arrow, high score, controls), the game wires up its buttons again. After opening a pop-up twice, one click on its gift or close button calls the Android activity twice. That double-fires ad and gift requests. Each click should call the activity exactly once, however many times the pop-up has been opened.

In `GUIController`, each open handler (pause, level, exit, arrows, HS, controls) checks the callback flags, shows or hides the pop-up object, and then calls `onClick.AddListener` on its gift and close buttons. The same Button instances live on between openings, so listeners pile up. After N openings, one click runs N delegates, and each one goes through `AndroidJavaClass` to `currentActivity` to reach the named method. The close button probably also triggers the `ShowAD_OnClink` call, so that doubles too.

The cleaner fix would be to register these listeners once, at startup. But the delegates sit inside each open handler next to the visibility logic, and moving them would mean restructuring every handler. So I'll call `RemoveAllListeners()` right before each `AddListener`, for both the gift and close buttons of every pop-up. As I understand Unity, that only clears listeners added at runtime, which is all these handlers add; inspector wiring on these buttons still needs a look.

All seven pop-ups need the same edit, `Open_ControlsClose` included. The test should set the callback flags so the pop-up shows, open it twice, click gift then close, and assert that both the specific activity call and `ShowAD_OnClink` appear exactly once.